Several test files each carry their own copy of the same reflection helper that assigns private or serialized fields on components and reference objects. The copies drift, for example some pass DeclaredOnly and some don't. I want one shared helper that every test, including the recorder setup, uses.

The recorder fixture wires its private fields `canRecord` and `activeRecording` through `RecordingScene.Set`. That method walks `GetType()` and then `BaseType`, sets the first matching instance field, and throws `MissingFieldException` if no match is found. The remote-control tests keep an almost identical `SetField`. The analytics, cloud job and filter tests each declare a `Wire` that also passes `DeclaredOnly`. Because all of them walk the base types anyway, they probably resolve the same field in practice. Still, keeping several copies invites small differences. `RecordingScene.Set` is being folded into a shared `Scene.Wire`, so this file's two calls have to follow it.

I'll switch both calls to `Scene.Wire` and leave the rest of the recorder setup as it is. I keep the explicit `Scene.` prefix here rather than a static import, which matches how the other recording fixtures call it. I still need to check that the shared helper walks base types and throws on a misspelled name, because the recorder's fields may be declared on a base class. The existing recorder tests should keep passing unchanged. That confirms both fields are still found and assigned.